The cached list of records kept by this BLL class is static, so every request shares it. Saving a record today changes that shared list in place. Any request that has already taken the list, for example to filter or enumerate it, sees it change underneath it. It may get different results partway through, or an exception about the collection being modified. Two requests that both find the cache empty may also load it at the same time. A list that a request has already read should stay as it was while other requests insert, update or delete records.

At the moment `InitCacheReposytory` checks whether `CacheRepository<T>.ListCacheReposytory` is null or empty and fills it from `GetCRUDDAO().GetAll()`, with nothing coordinating concurrent callers. `AddParamInChache` finds any existing entry with the same `Id`, calls `Remove` on the shared list, then `Add`. Both happen on the very `List<T>` instance that readers may be holding, for instance whatever they got from `GetListCacheRepository`. The delete path already assigns the result of `DeleteParamInChache` back to the static property. That helper probably builds a new list, but I still need to check that it doesn't also mutate the current one. If it does, the delete path has the same problem.

I'll treat the cached list as immutable once it is published. On add or update I copy the current list, replace or append the item in the copy, and then swap the static reference. Readers that already hold the old reference keep a stable snapshot. A lock alone, without copying, would not be enough, because readers enumerate outside any lock and would still see the in-place change. Copying is O(n) on every save. For reference-style data that is saved rarely and read often, that cost is acceptable. The writers, meaning initialisation, add and delete, share one static lock object. Without it, two concurrent saves could each copy the same old list, and one item would be lost when the second swap overwrites the first. The empty check in init also moves inside the lock, so only one request loads from the DAO. I'll add a comment near the lock stating the rule that the list is never mutated in place.

The test should take the cached list before an insert, save a new record, and assert that the earlier reference still holds only the original item. It should also check that fresh reads through `GetData` see the insert, and then the later delete.